The camera settings sliders (zoom, tint, brightness, shutter speed and others) still refer to the camera UI unit enum under the old device-support namespace, RENVIREL. The device-support code now lives under EGAVDeviceSupport, so these binding helpers point at the wrong place. They should use the current namespace so the settings pages build and show slider headers with the correct units.

In the zoom slider's binding code, TryGet_UiUnit reads UiUnit from the ZoomSettingViewModel. It returns false with a zero-cast default when the root is missing or null. Update_UiUnit just re-runs the SliderDisplayFormat.Format update for the current phase. Both name the enum as global::Obvoto.RENVIRELDeviceSupport.CAMERA_UI_UNIT. The view model's UiUnit property and SliderDisplayFormat.Format probably take the enum from EGAVDeviceSupport now. If so, the old name no longer resolves, or it no longer matches what the converter expects.

The fix is to requalify the type only. That means the out parameter, the `(CAMERA_UI_UNIT)(0)` fallback, and the Update_UiUnit signature, with no change to the control flow. I won't add a using or alias, because everything else in this code is written with fully qualified global:: names. The same edit is needed in the tint, brightness, shutter-speed and other zoom binding code, including a doc comment that repeats the signature. The shutter-speed file uses an unqualified `Obvoto.` prefix in one place and needs the same change. I still need to search the project for any remaining RENVIREL references. A test should build the settings views and check that each slider header formats the value, minimum and unit as before, including the default unit when the view model is null.